The predefined "Back" command fails on a page whose state was entered without being pushed onto history (DoAddToHistory false). When earlier history exists, Back discards an unrelated earlier entry and returns to the wrong state. When no earlier entry exists, the pop throws instead of completing the state machine. Back should return to the real previous page, or finish cleanly when there is none.

Today the Back handler finds the state machine activity and treats History.Count == 1 as "only the current page is on the stack", in which case it completes the machine. Otherwise it pops once to drop the current state and pops again to get the state to return to. Both steps assume the current state pushed itself. A state with DoAddToHistory false never did. For it, the first pop removes the page we actually want to return to. With a single entry the count check is met, so it completes the machine instead of returning to that entry. The existing comment already admits the case with no entries. With zero entries the check is also skipped and the first pop throws.

The fix I want is to make both steps account for the current state's own contribution. The "no earlier page" threshold becomes 1 when DoAddToHistory is set and 0 otherwise. The first pop runs only when the state pushed itself. I prefer this to a try/catch or an emptiness check before the second pop, because those would hide the off-by-one rather than fix it. I'll rewrite the comments to match. Tests should cover both flag values: [A,B] with B current and pushed returns to A; [A] with a non-pushed current state returns to A and leaves the stack empty; an empty stack with a non-pushed state completes the machine without throwing.